Screens in the TimeKeeping module fetch localized text through several differently named lookups. Resource text comes via GetString in some forms and SystemStringResource in others, and message text via GetMessage or GetString. That makes the code hard to read and easy to get wrong when adding new screens. This form and its sibling shift-plan and import forms should all fetch tooltip captions and error-message text through one uniform, clearly named localization call. What each user sees must not change: the same tooltips, the same error text, the same enabled states.

Right now this form sets the tooltips for exportButton, the sheetCombo combo box (title and body) and applyButton with ResourceManager.GetString. It passes a resource key and a GARRERIAMsgCategory value, either CAPTIONS or TOOLTIPS. When saving fails, the catch block builds the error from MsgManager.GetMessage(GARRERIAMsgConstant.MSG_UPDATED), then MSG_SAVE_INFORMATION, then the exception text. The sibling forms do the same job under other names: SystemStringResource on the resource manager, and GetString on the message manager. The naming has drifted, so a reader can't tell whether these calls behave differently.

I'm moving every caller to one pair of names: GetLocalizedText on the resource manager and Localize on the message manager. I'm not picking one of the existing names, because GetString and GetMessage each already mean something else depending on which manager you call them on. This is a pure rename at the call sites. The keys, the category arguments, the parameter-driven Enabled logic from GetInt32Para, and the concatenation order of the error message all stay exactly as they are. One thing needs care: the second argument is not uniform across forms. Here it is a category constant. Elsewhere it is a plain string like "Shift", or a Vietnamese fallback text. I still need to check that the new resource-manager method probably has overloads covering both shapes and resolves each one as the old method did.

Every form that used the old names has to change together, or the build breaks if the old members go away. A test should pin down that, for the same key and category, the tooltips and the save-failure message come out identical to before the rename, and that the enabled states still follow their parameters.